The AISer autosampler's status values (waiting, running a sequence, paused, error, purging the outside vial, washing the rinsing vial) can only be named through the protocol's enum. Code that works with the sampler, such as its page and panel, should be able to name them from the sampler itself.

Today the status states live only in ProtocolAISer.SmplStatus, and SmplStatusBean carries one of them in its status field. Any code that checks the sampler's state has to name the protocol type. That ties pages and panels to protocol details they otherwise don't need. I want AutoSamplerAISer to be the single place callers look. So I give it public constants, one for each of the six SmplStatus values, each set to the matching enum member. A constant of an enum type is valid in C#, and because the constants are values of the same type, callers can compare them against SmplStatusBean.status with no cast.

Copying the enum into a second enum would be worse. Two copies could drift apart, and every reply would then need a conversion. Most constants take the enum member's name. The paused state is the exception: it is called Pausing rather than Pause, probably so it does not clash with a Pause member on the sampler or its base. That still needs a check. I also need to look at which callers should switch to the new names. A test should confirm that each constant equals its enum member, with Pausing equal to SmplStatus.Pause.